The persist service checks and creates default registry data for only five roles. The Observer role, which the account manager and the dialogs offer, has no stored entry. So the role data checks as complete while Observer is missing, and a restore never creates it. Observer's data must be checked and created like the other roles'.

CheckUserRoleData calls CheckUserRoleInfo for five roles in turn, OemStaff among them, and returns false at the first key that is missing. The restore path calls CreateDefaultUserRoleInfo for Operator, Maintenance, OemStaff and the other roles. Observer is in neither place. The role enum now gives the alternate spellings the same values as the canonical roles: Viewer equals Observer, MaintenanceEngineer equals Maintenance, Service and Satadmin equal OemStaff. Because of that, each distinct role needs one key and no more. Observer is the only one that has none. Anything that asks IsRoleEnabled(Observer), such as the role list in the dialog, probably finds no data behind it.

I add an Observer check after OemStaff, create the Observer default after OemStaff's, and change the summary comment to say six roles. The key name probably comes from the enum value's name, so the aliases' keys and spellings need a look. A test should restore the data, confirm that VerifyUserAccountData is true, and confirm that every enum value, aliases included, has stored data and starts disabled except Administrator.